A reward cached when an earlier ad was closed or skipped without being paid can carry over and get paid out when a later, unrelated ad completes. A new ad request should start clean, so players receive only the reward that belongs to the ad they actually watched.

Right now OnDisplayAdvertisement only enqueues the incoming DisplayAdvertisementEvent and, if it is the only item in the queue, starts playback. The completion path, after sending "success" analytics, reads cachedReward first and lets it win over the head request's reward. The cached value is consumed only there. So if an ad is closed or skipped and a reward gets cached, that value stays around. When a later ad is requested and completes, the stale reward is paid in place of the new request's own reward.

The simplest fix is to clear cachedReward whenever a new display request arrives. Then a cached reward only counts if it was set by a close after this ad was asked for. I'll reword the comment in the completion path to say exactly that.

A case I still need to check is when requests are already queued. Clearing on enqueue would also drop a reward cached for the ad currently playing, if that reward was set before the new request came in. I need to look at where cachedReward is assigned to confirm this is acceptable.

A test should skip an ad so a reward is cached, then request and complete a new ad, and assert that the new request's reward is the one paid.